Two problems in the grid file handling. First, the check that decides whether a seismic grid needs depth conversion accepts the wrong grid depth types: it should accept Reference and TVD-below-reference grids and throw for every other type. Second, after a temp-file save is moved into place, the grid still records the old path. Both should be fixed so conversions run on the right grids and later operations act on the saved file.

The conversion check first returns false when Header.SeismicTypeId is not 1 or when the grid depth type already matches the requested type. Otherwise it returns true for DepthType.TVD or DepthType.TVSS and throws NotImplementedException for everything else. That is backwards: the grids that can really be converted are stored as Reference (-1) and TVD-below-reference (-2). DepthType has no named member for either value, so I compare the cast integer against -1 and -2 and explain this in a comment. TVD and TVSS grids that differ from the target now reach the throw. A test should cover grids at -1 and -2 returning true, a TVD grid with a TVSS target throwing, equal types returning false, and a non-1 seismic type returning false.

The save path moves TempFilePath to filePath with File.Move and then clears TempFilePath so later saves write directly. The grid's stored file path is never updated, so those direct writes probably go to the old location. I call SetGridFilePath(filePath) right after the move succeeds. If File.Move throws, the path stays unchanged. A test should check the grid path after a temp-file save.